When a Wii remote has handlers on two buttons, a release report from a button that was never pressed (button B) appears to disturb the drag running on button A. Only the pressed button's release should end its drag, so that moving a tile with A still works when the device reports another button's state.

The test sets up a WiiRemoteElement with a MoveHandler on ButtonA, registers it with CursorDB, presses A, moves the pose, and releases A, then presumably checks that HighResTile_3_4 moved. What it does not exercise is a second handler on another button. Real devices report every button's state each update, so ButtonB can report Released while A is held. I suspect the release handling is not tied to the button that started the interaction. An OnLeashHandler on B may then react to B's Released and end or reset the move that A started. I need to check how the handlers and the cursor share drag state.

The fix probably belongs in the handler or cursor code, which should ignore a release from a button that never pressed. The wanted behaviour should not rest on callers avoiding redundant state reports. The test should pin this down. It attaches OnLeashHandler to ButtonB, sets B to Released mid-drag, and still expects the tile to follow A's movement through to A's release.